When a Wireless USB device is plugged in by cable, the service asks its clients what to call the device. A client that answers with a name is ignored, and the device is always listed under its own name. The client's reply should become the device's name. If no client answers within the cable-association timeout from the advanced settings, the device should keep its own name. This lets users label a camera as they choose.

In the association path, after the device is put into s_devicesUnderAssociation, the code calls NotifyClients with UWB_NOTIFY_CABLEASSOCIATE_DEVICE. It treats the return value as the client's chosen name and uses it only when it is non-empty. But client replies come back through UWBClientManager_ThreadFunctionDone, and that handler is empty today. So the answer is probably never read, NotifyClients' own return stays null or empty, and the name is lost. I want to keep notification asynchronous and not make NotifyClients block on slow clients. Instead I'll have the callback store the reply for this event in a static field and signal an AutoResetEvent.

The association path resets the event before notifying. That way a late reply from an earlier association can't satisfy this wait. It then waits up to UwbDevice.AdvancedSettings.CableAssociationTimeoutMsec. On a signal it takes the stored name. On timeout it falls back to whatever NotifyClients returned, which is probably empty, so the device keeps its own name. A reply that isn't a string becomes null through the as-cast and is treated the same way. The single static slot assumes associations don't overlap, which I should confirm. The settings need a CableAssociationTimeoutMsec value, and the test host needs a way to change settings and to plug a device with content. Tests should cover three things: a client reply of "my camera" becomes the listed DeviceName; with no reply the device stays "Camera X"; and a device pulled before completion is cleaned up.